In the teacher login handling, the response from the login request is stored in a variable named `date`, and the parsed JSON in `jsonObj_date`. Neither name has anything to do with dates, so readers have to stop and work out what they hold. Give these variables names that say what they contain, without changing any login behaviour. This is part of a wider naming cleanup.

Right now the login block posts the parameters to `APIUrl.Clogin` through `HttpRequestHelp.RequestWithBytesPostData` and keeps the returned string in `date`. It parses that into `jsonObj_date`, reads `stat`, and when `stat` is 0 fills `SysInfo.ID`, `SysInfo.TeacherName` and the class list from `data`. Otherwise it sets `verify` to false and copies `msg` into `ResponseMessage`. The name `date` looks like a misspelling of "data" or a leftover, and it suggests a date value, which misleads anyone reading the code. I'll rename the string to `result` and the parsed object to `jsonObject`. These are plain, local names that match what the variables hold.

This is a pure rename. Both variables are local to the try block, so each use inside it has to be updated: the `stat` read, the `data` lookups, the `classes` loop and the `msg` read. Nothing outside the block can depend on them. The JSON keys, the control flow and the exception handling stay exactly as they are. A test that is worth keeping should check that a `stat` 0 response still fills `SysInfo` and the class models, and that a non-zero `stat` still sets `verify` false with the server's `msg`.